The grading point business offers no general way to get the partner a grading point is mirrored to through its mirroring dependency; only the vertical-origin-axis case is covered. Fabric piece, single shape and measurement code need that partner, so the business should provide it.

Today the grading point business interface has GetMirroredGradingPointOfVerticalOriginAxis(sourceGp), which only covers mirroring about the vertical origin axis. It has no member that follows a point's own mirroring dependency to the point it is mirrored to. The fabric piece, single shape and measurement businesses need exactly that partner. Without a shared member, each of them would have to walk the dependency itself and would probably drift apart. Reusing the vertical-axis method is not right, because it answers a different geometric question. So I am adding one interface member that takes the mirrored grading point and returns its partner, and I am documenting who relies on it.

Every implementation of the interface, and any test double, now has to implement the member. I still need to check where those live. The callers already call the new member, some of them through the FTE proxy. The awkward case is a point that has no mirroring dependency. I need to settle on a clear result for it, probably null, and make the implementation and the callers agree on it. A test should check that a mirrored pair returns its partner, and that an unmirrored point gives the agreed result.